Every frame the scene drawing code builds a fresh GL texture for each surface (tree, wood, wall, door, window, roof, snow, metal) from a bitmap resource and never frees the texture or the bitmap. So GPU texture memory and GDI bitmap handles grow for as long as the window is open. Loading a texture from a file leaks the same way. Separately, if the control is taller than it is wide, nothing shows: the projection's aspect ratio collapses to zero. Drawing should keep a steady number of live textures from frame to frame, and the globe should render at any window shape.

Right now each texturing block in the draw routines follows the same pattern. It reads a bitmap from Resources, calls CreateTextureFromBitmap, binds the returned id, draws, and usually disables Texture2D. The texture name is then dropped, so every frame adds about eight new live textures. The Bitmap objects are never disposed either. CreateTextureFromFile has the same problem: it wraps Image.FromFile in a new Bitmap and drops both. In the OpenGL_Objects constructor, Glu.Perspective gets FRAME.Width / FRAME.Height. That is integer division, so a control taller than it is wide gives an aspect of 0, and any non-square shape gives a rounded value. The existing comments even describe this as expected.

For the leaks I want each block to clean up after itself. Once CreateTextureFromBitmap returns, I dispose the bitmap. That assumes the helper has already copied the pixels into GL and keeps no reference to them. I still need to check that, along with whether the Resources properties hand out a new Bitmap on each access rather than a cached one. If one were cached, disposing it would break the next frame. Once a block finishes drawing with T, I call GL.DeleteTexture(T). For the tree, the delete comes right after the cone loop, before the next InitTexturing. For the wood block it comes after GL.PopMatrix, and for the other blocks after GL.Disable. For CreateTextureFromFile, nested using blocks around the Image and the Bitmap keep the return value the same and release both.

I could instead create the textures once, in the constructor, and reuse the ids every frame. That would save the per-frame upload. But it would move resource loading out of the draw methods and add fields for eight textures, which is a much larger change to how the code is laid out. Deleting right after use fixes the growth and keeps each block self-contained. Caching can still come later if upload cost becomes a problem.

For the projection, I cast one side to double so the aspect is the real ratio. The comment that explains the integer behaviour goes away. The doc comment on set says the square viewport keeps "the integer-rounded aspect of 1" from stretching the scene, so that needs new wording. The truthful version is that the square control starts with an aspect of 1, and the square viewport keeps that from stretching. I am leaving how set sizes its viewport alone.

Edge cases: deleting T inside the block is fine as long as nothing later in the same frame expects that id to still be bound. Every block binds its own fresh texture, so that holds. Also, T is reassigned in every block, so each delete has to happen before the reassignment, or the previous id is lost again.

The test should pin two things. First, the number of live textures must not grow across a frame. I can count ids from 1 up to a freshly generated name that GL.IsTexture accepts, draw one more frame, and expect the same count. Second, the aspect fix needs a check: resize the form to something taller than wide, such as 400 by 700, rebuild the globe object so the constructor runs again, draw, and assert that the centre pixel is not black.